On the normal gacha result screen, the super skill panel shows the skill level against a maximum of 0 (for example "Lv.3/0"). It should show the skill's real maximum level, so players can see how far the skill can still grow.

In the gacha UI test, InitNormalResult with Card(30, 3, 0) builds an Ability and a SuperSkill entry. The SuperSkill's levelText currently reads "Lv.3/0". The current level of 3 is right, but the maximum is 0. My guess is that the maximum comes from a value the card carries that is zero here, perhaps the third Card argument or an uninitialised field. It does not come from the skill's own definition. I still need to trace where the text is built to confirm this.

The fix is to read the maximum from the skill's master data, which the sample data probably sets to 5. The test should then expect "Lv.3/5". I also need to decide what to show when a skill has no master entry, since a lookup can return null. The name, level text, child order and hidden Message assertions should stay as they are, so the test's only new expectation is the skill's level text.